Some parameter names in the audio manager say the wrong thing. AddEOM2Target calls its target object "bullet", though it attaches a sound to any GameObject. LoadAudio calls its name "bgmName", though it loads any audio. Rename them so the code reads accurately, with no change in behaviour.

AddEOM2Target takes an eom id, formats it as a resource name like "eom001", and calls Load with that name and the object so the sound is attached there. The object is named bullet, but nothing in the method is specific to bullets. It only passes the object to Load, and the method name says Target. LoadAudio forwards its name to Load with Camera.main's GameObject. Calling that name bgmName suggests it only handles background music, which is misleading. I rename them target and audioName. I am not adding overloads or changing signatures beyond the names, because the behaviour is already correct.

These renames are part of a wider naming cleanup. Elsewhere, throwaway locals such as tt, angle2 and a reused target get descriptive names. Callers that pass arguments by position are unaffected. I still need to search for any named-argument calls (bullet:, bgmName:), since those would break. A test only needs to confirm the project still compiles and that the EOM sound still attaches to the given object.